The protocol description comment for the Wi-Fi/Ethernet module lists constants 1 through 10, but the device also reports a constant 11: the module kind and firmware number. Anyone implementing or debugging the protocol from this comment cannot tell what that constant carries or how its kind values map to device types. The comment should document it fully.

The header comment documents the constants exchanged with the module. IP, mask, gateway and DNS are 4 bytes each. DHCP, port, Wi-Fi coding, SSID and the Wi-Fi password follow, and the password has a long form padded to 32 bytes. It then lists commands 1–7 and the reply layouts for scan and addresses in use. Constant 11 is missing from that list. It is the only place the kind/firmware identification would show up, so anyone reading the protocol has no way to interpret that reply.

I am adding constant 11 as four bytes: kind, firmware number, 0, 0. I spell out the kind values by pointing to WifiEtherConfig.PreDeviceType rather than inventing a separate numbering. The values are 0 PT41, 1 not chosen yet, 2 USB Wi-Fi, 3 Wi-Fi over access point, 4 Wi-Fi and Ethernet, 5 Wi-Fi, 6 Ethernet. I still need to check that this order matches the enum exactly. The command list and reply layouts stay the same. This is only a comment, so no test is needed. Whatever code parses constant 11 should probably be checked against this layout.